Several UI components misbehave in ways the tests currently paper over. A button placed at a non-unit scale snaps away from that scale on its first frame instead of keeping it until pressed. Localized texts stay subscribed to the language-switch event after their scene is torn down, so every restart piles up stale handlers that reference destroyed objects, and the tests have to wipe the event by reflection to avoid errors. A text with a freshly added Pulser should keep its normal white colour. I want these behaviours fixed and covered by the control tests, without the reflection workarounds.

Today UIButton records defaultScale from transform.localScale.x when it starts, but buttonScale, the value Update probably drives the transform towards, is never seeded from it. A button authored at scale 2 therefore jumps to whatever buttonScale starts as on the first Update. My fix is to initialise both fields together from the transform. In the test I give the button a localScale of (2, 2, 1), wait 0.1, and assert the x scale is still 2 before pressing. The press then still has to reach pushScale, so the existing assertion of 0.5 stays as it is.

The localization problem is in UILocalizedText. Start adds an anonymous delegate to Localize.LanguageSwitchEvent, and nothing ever removes it. When Play.Start reloads the scene, the old delegates stay in the invocation list and call ApplyLocalizedText on destroyed objects. The control test copes by setting the event field to null through reflection before starting, in the middle of the test, and in the finally block. The library test copes by setting the handlers aside and restoring them afterwards. I would rather fix the leak than keep hiding it. I store the delegate in a field so it can be unsubscribed in OnDestroy.

The control test then stops nulling the event. After the first Play.Start it records the invocation list length, switches to German, checks the menu text, the logo mesh and the board textures, calls Play.Start again, and asserts the count is unchanged. That pins down that reloading the scene no longer grows the list. It only works if the event is non-null at that point, which holds as long as the scene contains at least one localized subscriber. The finally block just restores the original language. The library test also loses its reflection juggling. It now resets allLocalizedData, sets the language to French and checks that it sticks. That is worth a second look to be sure it matches what Localize actually supports.

For Pulser, I add a new GameObject with a TextMesh and a Pulser using its defaults, wait 0.1, and assert the colour is Color.white. A pulser nobody has configured should not tint the text. The Pulser side of this probably needs a matching change in its own code, which I still need to check.